Clicking the Arz Barabari button never calculates the Moadel Riali fields, because its guard flag is never turned on. The calculation should run whenever the user clicks it. It should stay suppressed only while a stored row is being loaded, so saved values are not overwritten.

Right now btnArzBarabari_Click returns at once when _isActiveCalculateMoadelRiali is false. This file declares that field as false and never sets it, so the handler is effectively dead code. The easy fix would be to delete the guard. But the guard has a real job: events that fire while stored data is being pushed back into the controls could trigger a recalculation and replace the saved Moadel Riali values, such as txtMoadelRiali_AvarezArzeshAfzoodeh and txtMoadelRiali_MaliatArzeshAfzoodeh. So I'm flipping the flag's meaning. It will be on by default and switched off only around the row-loading code.

That load logic probably lives in another part of the class. I'm moving the field declaration there so the flag sits next to the code that toggles it, and I'm dropping the declaration from this file. The comment in the handler needs to describe the new rule. The load path has to restore the flag in a finally block. Otherwise an exception while loading would leave the button disabled for the rest of the session. A test should check that clicking the button fills in the calculated fields, and that loading a stored row leaves its saved values unchanged. After a load, including a failed one, clicking must calculate again.